In the Manage Profiles dialog, a user can edit the name and executable of one of their own profiles, but those edits are never written to the profile's file. After the dialog closes or another profile is picked, the change is gone once the profiles are reloaded. Edits to a user profile should be kept in that profile's own file, and a new name should become the name it is saved under. Shipped default profiles must stay untouched. Also, if the mail program cannot be launched when sending a profile, the dialog should carry on instead of failing.

Right now, when the selection changes, Profiles_ListBox_SelectedIndexChanged binds SelectedCfg into cfgDetails and makes the details read-only when there is no selection or the profile is a default. Edits typed into the details change the in-memory CfgInfo, but nothing ever writes them to disk. When the selection moves or the form closes, the edit is dropped. The profile list probably reloads from the files later, and then it shows the old name and executable again.

So I need to know which profile the details are showing and what its name and executable were when it was bound. I'll keep shownCfg, shownName and shownModuleName. Before rebinding on a selection change, and again in OnFormClosed, SaveShownCfg compares the current DisplayName and CfgSignature.ModuleName with the recorded values. If nothing differs, if nothing is shown, or if the profile has DefaultFlag set, it does nothing. Otherwise it loads the profile's FileName into an XmlDocument, lets the CfgInfo write itself back through WriteToXml, and saves the document. I load the existing document rather than building a new one so that any parts of the file WriteToXml doesn't cover are probably kept. Before loading the file I update the recorded values, so a second save in the same session doesn't write again, and after saving I invalidate the list box so the new name draws. Saving on every keystroke would mean many writes and half-typed names on disk. Saving at the points where the user leaves the profile is enough.

The name needs one extra step. DisplayName is what is shown, but the file's Name is apparently taken from DisplayNameID. When the display name was edited, I copy it into DisplayNameID before writing, so the new name becomes the stored Name. I don't do this for a changed executable alone, so a profile whose name is a resource key keeps its key. Default profiles are skipped outright, and they are read-only in the details anyway.

Mail_Button_Click starts a mailto: link with Process.Start. Where no mail handler exists, this throws and breaks the dialog. The help file launch already ignores launch failures, so I'll wrap this one the same way and update the summary comment to say so.

The test should confirm that the sending path survives: press Send in the mail dialog. Then it should reopen the dialog, edit the selected user profile's name and executable, and close the dialog with its cancel button. The profile's XML must then contain the new Name and ExecutableName, Desktop.xml must be byte-for-byte unchanged, and after a reload the filtered list must show the new name.